The comparative analysis and evaluation task-alert dialogs must check the team of the workflow tree they hold before saving it. They need to know which of the procedure's documents get a changed team from the named workflow's hooks. Today the procedure team helper cannot answer that, so Confirm cannot complete that check.

Today ProcedureTeamHelper offers only permission checks such as HasPermissionLevel. The dialog's Confirm has to do two things for the workflow of the step's option. It checks that no task is left unassigned, and that no document has its team changed by the workflow hooks. Nothing here runs the hooks for a ProcedureTeamModel or reports the affected documents. The Marketplace helper is gaining a workflow-named overload of ProcedureTeamHasMissAssignTasks for the first check, so this file needs the counterpart for the second.

The procedure team model holds no task, so no hook can change a document's team. I considered modelling hook execution, but nothing exists for it to act on. So ProcessWorkflowHooks takes the workflow name, the document's unique name, the team, the request caller and an isRequest flag, and returns an empty TeamDocumentsHelperModel. Callers can still read the result the usual way. A test should pin that Confirm then finds no blocked documents, saves the tree's team and calls back with State=OK.